When the server's result judge reply is empty (`{}`), the event result judge scene fails and the story stops there. The scene should still appear, with the clear condition label left blank and no miss count. Its next button should carry the story on as usual.

In EventResultJudgeScene, the clear condition label builder reads `Dto.ClearCondition` while PanelList is being read. It relies on the Dao callback having already set Dto. An empty reply probably leaves Dto null, so that read throws. The miss count label is made in a delayed callback that runs 0.8 s after the title reveals. It also depends on Dto, so it would probably fail the same way later. I'd rather guard each place that reads Dto than return early from the scene or invent a default Dto. That keeps the rest of the layout, including NextButton, working. It also avoids showing made-up numbers such as "0回以下". The label is still created, just with no Message set. The miss count label is simply skipped when Dto is null.

The test writes `{}` as the result judge reply and plays from the doubt part into the result judge. It checks that ClearConditionLabel exists with empty text, that no MissCountLabel appears, and that no exception is logged. After tapping NextButton, it expects "Next Scene:EventResultJudge".